The Polish language value is being renamed from POL to PL, which matches the name the language manager uses. The language dictionary still checks the old name. It needs to follow the rename so that choosing Polish still loads the Polish column and every other language still loads English.

GetDictionary builds a dictionary sized to Entities.Length. When the language equals GameLanguage.POL it reads the Polish column, and for any other language it reads English. The enum member is becoming PL, the name the new LanguagesManager uses. So this comparison and the doc comment above it have to move to PL, or the code stops compiling. The team-popup check of CurrentLanguage changes the same way. I am keeping the branch shape as it is: Polish is the one special case and English is the fallback.

Any other place that still uses POL, whether code or serialized data, still needs a search. Saved PlayerPrefs hold the enum as an int, so a stored choice survives the rename only if PL keeps POL's numeric value. That needs checking. A test should confirm that GetDictionary(PL) returns the Polish strings and that ENG returns the English ones.